The passive talent panel's info and upgrade code is hard to read because its local names mislead. The dictionary of the player's learned passive levels is called `talent`. The CSV row cast to `ECsvTalent` is called `talentTalent`. The lookup key for the next-level row is called `needTalentLv`, which suggests a required level rather than a row id. These names should describe what each value actually holds, so the next person maintaining `SetInfo` or the click handler doesn't misread them. Behaviour, including warning text apart from the id it prints, must stay exactly the same.

In `SetInfo`, the code reads `eSkill.passive`, a `Dictionary<uint, uint>` mapping talent id to learned level, into a local called `talent`. It then calls `TryGetValue` on it to fill `mISelectedLv`. Further down, the `ECsvBase` fetched from the talent CSV dictionary is cast into `talentTalent`, and its `title` and `lvMax` are read. In the click handler, the key `mISelectedSkillID * 100 + curLv` is stored in `needTalentLv`, used to index `talentLvDict`, and printed in the warning when the row is null. Right after that, `needLv` is read from the row, so a variable named "needTalentLv" sitting next to "needLv" invites confusion about which one is the player-level requirement.

The fix is a pure rename of locals. `talent` becomes `learnedLvs`, because it is the set of learned levels, not talent data. `talentTalent` becomes `talentCsv`, to match its role as the CSV row alongside `talentBase` and `talentDict`. `needTalentLv` becomes `nextLvId`, which agrees with the nearby comment calling it the next-level row key and with `nextLvLine`. I considered adding a small helper to compute the `id*100 + lv` key, since `SetInfo` builds the same key. That would go beyond a rename, though, and the goal is zero behavioural change, so I keep the expressions inline.

All of these are method-local, so nothing outside their methods can refer to them. I still need to update every use within each method: the `TryGetValue` call, both reads of the CSV row (`title` and `lvMax`), the dictionary index, and the `LogWarning` concatenation. The literal warning text stays the same, and only the variable feeding the id changes. Because the fields `mISelectedLv` and `mISelectedSkillID` are untouched, the existing comments about `TryGetValue` writing 0 and about returning early at max level stay accurate.

There is no real logic to test. A quick check should confirm the file compiles. Opening the panel on an unlearned talent should show level 0, a maxed talent should still take the early return, and clicking upgrade should hit the same `talentLvDict` row as before.